The binary serialization helpers that extend BinaryWriter are cluttered with casts and parentheses that do nothing: length and count prefixes, and the 0 and -1 markers for null, are all cast to Int32 when they are already int. This makes the read/write pairs harder to scan and draws redundant-cast warnings. I'd like these helpers tidied so they read cleanly. The bytes they produce must not change at all, because existing data and peers depend on the four-byte length and null-marker format. This goes with similar small readability fixes elsewhere in the drivers.

Every writer helper here, including WriteAsJson, WriteUTF8String, WriteUnicodeString, WriteUTF8StringArray and the dictionary, enumerable, array and list writers, starts with a prefix. It writes 0 or -1 for null, and otherwise a Length or Count. Each of those goes through an explicit (Int32) cast. The operands are an int literal, array Length, string Length or collection Count, so they are all already int, and the cast changes nothing. The array reader also wraps eachValue() in a pointless pair of parentheses. None of this is a bug. It is noise that hides the shape of the format.

The one thing I have to be sure of is overload resolution on BinaryWriter.Write. With the casts gone, the literals 0 and -1 are int constants. Write(int) is an exact match, so the compiler prefers it over Write(byte), Write(short) or Write(long), and the prefix stays four bytes. The Length and Count expressions are typed int, so they bind the same way. The bytes on the wire stay identical. I could keep the casts on purpose, as a note that the prefix is 32 bits. A small shared helper for writing a length is another option. But a helper adds an indirection that the readers would then mirror for no real gain. There is one trade-off I accept: if a count ever became long, the missing cast would quietly switch it to an eight-byte write. That is a reason to pin the format in a test rather than in casts.

The dictionary writer's use of values.Keys.ElementAt(i) inside a loop, and the mix of -1 and 0 as the null marker across helpers, are not part of this cleanup. I leave them exactly as they are, since changing either would alter behaviour or the format. The related files get the same kind of tidying. In one, a temporary boolean gets folded into the return expression of the set comparison. In another, the status-code check uses HttpStatusCode.BadRequest in place of a cast 400. In a third, the local TimerCallback is renamed so it no longer reads like the Timer itself.

A test should write each kind of value to a MemoryStream and compare the bytes. That covers null and non-null strings in both encodings, string arrays, JSON objects, dictionaries, lists and arrays. The prefix should be exactly four little-endian bytes, with -1 or 0 for null as each helper does now, and the full output should match what the current code writes. Round-tripping through the matching readers should give back equal values, including empty collections.